The field-set classes for wills (ClsCamposTestamentos) and its sibling sets carry COM attributes that conflict with their ComClass declaration. Some overridden members, such as ConstanteAsociada, do not implement the matching member of their COM interface. COM clients should see a consistent class identity and reach these members through the interface.

Today ClsCamposTestamentos carries a Guid attribute and ClassInterface(ClassInterfaceType.None) as well as ComClass(ClassId, InterfaceId, EventsId). The doc comment says the Guid repeats ClassId and the two must stay equal. That duplication is fragile, and ComClass already supplies the class identity and its own interface. So I am dropping the Guid and ClassInterface attributes and leaving ComClass as the only source, with ClassId unchanged. I also remove the comment sentence that no longer applies.

ConstanteAsociada overrides the base member but has no Implements clause, so it is not reachable through IWelveMex.Textos.ClsCamposTestamentos. I am adding Implements for it. That assumes the interface declares ConstanteAsociada, which I still need to confirm. The doc comment saying the property is not on the COM interface also needs updating once it implements an interface member. I am making the same edits in the Sociedades, Representantes, DecHer and CompVent sets. In DecHer and CompVent, the Implements targets for CampoPorNombre, CampoPorId, NumeroCampos, and GuardarCambiosInmediatamente rather than GuardarCambiosInmediatamente1, also change.

A test should check three things. The COM-visible class keeps the ClassId GUID. ConstanteAsociada through the interface returns C_TIPOTES. That constant stays distinct from the other sets' constants.